An entity that is already at or below zero health can be hit again before it is actually destroyed, for example by another hit in the same frame. Each such hit calls Die a second time. Only the hit that first takes the entity's health to zero should count as its death, so death handling happens once.

Right now Damage subtracts dmg from curHealth, sends UpdateHealth, and calls Die whenever curHealth <= 0. Destroy only takes effect at the end of the frame. That means a dead entity stays around and keeps taking Damage calls until then, and every one of those calls passes the check and calls Die again. Any death side effects probably run more than once.

I'll record whether curHealth was above zero before the subtraction, and call Die only when it was alive and is now at or below zero. I'd rather keep it local to Damage than add a persistent isDead flag that would need resetting anywhere health is restored. Later hits still lower health and still send UpdateHealth; they just don't kill again. Overrides of Damage, such as the vehicle one, still need a check to confirm they reach this path. A test should hit an entity twice in one frame, past zero, and assert that Die runs exactly once.